The lose screen still relies on the old Core.UI and TP layers: it loads GameSettings through ResourceLoader for an ad price and reads the level number from PlayerProgress. The screen should work with the game's own GameManager, offering a revive through a rewarded ad or a level restart, and showing the correct level number.

In Start the lose page loads GameSettings through ResourceLoader and passes LoseAdPrice to _rewardedBlock.SetData. In OnEnable it builds "Level N" from PlayerProgress.CurrentLevel plus one. Both depend on the Core.UI and TP namespaces, which the rest of the project is moving away from. WinPage now sets up its rewarded block with Init(AdRewardType.multiply, onWatch, onSkip), so I should do the same here and not keep the price-based SetData. I'll use AdRewardType.revive, pass GameManager.Instance.Revive for the watched ad and GameManager.Instance.RestartLevel as the fallback. Then both using directives can go.

For the level text I'll read GameManager.Instance.CurrentLevelIndex, which returns PrefsContainer.Level. It is zero-based, so the +1 and the existing comment stay correct. I still need to check that Revive exists on GameManager and is public. A test should check that index 0 shows "Level 1", and that each choice calls the matching GameManager action.